In the mercenary info popup's Refresh method, the two weapon locals are named cmWeapon0 and cmWeapon1. The numeric suffixes say nothing about which one is the regular weapon and which is the special weapon. Readers have to look back at the assignments to tell them apart. That is easy to get wrong when editing the stat rows, where normal and special rows sit side by side and an index mix-up would silently show the wrong weapon's numbers. The names should say which weapon each local holds, and the popup's behaviour should stay exactly as it is.

Refresh starts by caching UserMercenary.CmClass and two weapon references. The first comes from CmClass.Weapon and is stored as cmWeapon0. The second comes from CmClass.SpecialWeapon and is stored as cmWeapon1. Those two locals then feed the weapon name texts and two groups of stat rows. The first group is built with special set to false and reads reload duration, projectile count and range from cmWeapon0. The second group is built with special set to true and reads the same fields from cmWeapon1. Range uses Projectile.Range when HasProjectile is true and MeleeRange otherwise.

The problem is only readability. The properties are called Weapon and SpecialWeapon, but the locals turn that into 0 and 1. Someone reading a single AddStatListItemView call sees cmWeapon1 next to a special-weapon sprite and has to trust that 1 means special. The rows are near copies of each other, so a slip from 0 to 1 in one argument would compile and run and just show the wrong value. Names that match the source properties make such a slip stand out.

I'll rename cmWeapon0 to cmWeapon and cmWeapon1 to cmSpecialWeapon, mirroring Weapon and SpecialWeapon. I considered dropping the locals and writing cmClass.Weapon at every use, since cmClass is already cached. That would make the range ternary much longer, because each weapon appears there three times. Another choice was names like normalWeapon and specialWeapon. Keeping the cm prefix matches cmClass right above, so the rename stays in the existing style.

Every use has to move with the rename. That means the name-text calls for weaponNameText and specialWeaponNameText, the three weapon-specific rows in each group, and each occurrence inside the range ternaries. The damage rows read cmClass.DamageEffect and cmClass.SpecialDamageEffect, not the weapon locals, so they stay as they are. Other lines in the method read UserMercenary.CmClass directly instead of the cached locals, and they also stay. Unifying them would be a separate cleanup. Since both locals are declared in Refresh, nothing outside the method should be affected.

This is a rename with no behaviour change, so I don't need a new test. The compiler will flag any use I miss, because the old identifiers stop existing. The risk is swapping the two while rewriting a line. The check is that every row built with special false reads cmWeapon and every row built with special true reads cmSpecialWeapon. The weapon name text must take cmWeapon and the special weapon name text must take cmSpecialWeapon.

If there is an existing UI or snapshot test for this popup, it should still pass unchanged. Otherwise, I'll open the popup for a mercenary whose two weapons differ in reload duration or range. I'll confirm the regular and special columns show the same values as before the rename, including a weapon without a projectile, which should still fall back to MeleeRange.